The CreateFile P/Invoke declaration used for COM port access has a misspelled parameter name, dwCreatonDisposition. It should read as the standard Win32 name so the signature matches the documentation and IntelliSense. Callers using named arguments should see the correct spelling.

The extern CreateFile declaration maps to CreateFileA in kernel32.dll with Ansi marshaling, and its fifth parameter is spelled dwCreatonDisposition, missing an "i". Marshaling and behavior are unaffected, because parameter names play no part in P/Invoke binding. The typo matters only to readers, to anyone comparing against the Win32 reference, and to any call site that passes this argument by name. I'm fixing the spelling to dwCreationDisposition and leaving the types, the attribute and the other parameters alone. The note about handles being passed as int is a separate concern, and I'm not touching it here.

Renaming a parameter is source-breaking only for named-argument callers. I still need to search the project for "dwCreatonDisposition:" and correct any such use so the build still compiles. Positional callers need no changes. A test would add little beyond confirming the project compiles and that opening a COM port still works as before.